The status export writes each entry as the update time, a comma, and then the raw status text. When a status message contains a comma, a quote or a line break, the exported file no longer parses as proper CSV and its columns go out of line. Each status should stay a single, intact field.

Inside the loop over l_AllStatus, each row is built from TimeOfUpdate formatted with "G", a literal comma, and StatusText passed straight to AppendLine. Since StatusText is free text, any comma in it produces extra columns, and any embedded double quote or newline breaks the row for a CSV reader. A null StatusText currently just yields an empty field, and I want to keep that. The fix is standard RFC 4180 quoting: always wrap the text in double quotes and double every inner quote. Quoting every row, not only rows that contain special characters, keeps the code simple, and readers accept it. I coalesce null to an empty string before calling Replace.

The timestamp column stays unquoted. The "G" format probably never contains a comma in the usual cultures, though a culture whose date separator is a comma would still be a problem, and I should check for that. A test should export statuses holding a comma, a quote, a newline and a null, then confirm each one parses back to its original text as a single field.